The tavern tests need to match the corrected building costs: a tower built before visiting the tavern now costs less, so more gold is left. Also, once every hero is hired, the hidden fifth portrait must not be clickable.

Building costs elsewhere are changing. The first Guards Tower now takes 60 gold where the old expectations said 72, and running totals that were 128 or 228 become 140 or 240. This tavern test builds before it hires, so after paying 120 for a hero the gold check has to start from 140 instead of 128. I keep the subtraction written out as 140 - 120 so it still shows where the figure comes from. The hiring cost itself stays the same.

The later scenario already checks that Hero5 appears among the hidden images once Edda is hired. A hidden portrait is only meaningful if it cannot be clicked, so I add a click on Hero5 at that point. The test should assert that the play output ends with "no active object Hero5" followed by a newline. That pins the harness's report that no active object was there to click. The existing check that gold stays at 110 still follows, and because that click did nothing, the later hiring steps and gold checks are unaffected.